The Install_SuccessShowsNext test leaves an empty "Northwind Software" folder under Program Files when that folder did not exist before the run. The test should clean up everything it creates, so a machine is left as it was and later runs, or other tests that check whether the vendor folder exists, are not affected by debris from earlier runs.

Today the test checks only whether strToolDir, which is Program Files plus "/Northwind Software/psIMAlert", exists. Directory.CreateDirectory builds every missing level of that path. But the finally block deletes only the psIMAlert leaf. So when "Northwind Software" was missing at the start, the parent is created and never removed. The cause is that the test records the state of the deepest folder, while it actually creates folders at two levels.

I'll replace the field with strVendorDir, the "Northwind Software" folder, and base bMadeDir on whether that folder exists. The tool path and the CreateDirectory call then add "/psIMAlert" beneath it. If the test made the vendor folder, it made the whole tree, so cleanup can call Directory.Delete(strVendorDir, true). A recursive delete is needed because the parent still holds the psIMAlert subfolder, and a non-recursive delete of a non-empty folder would throw. The tool file is already deleted before that, so nothing unexpected sits under the tree. I considered tracking each level with its own flag and deleting them in order, but one flag on the topmost folder the test might create, plus a recursive delete, is simpler. The expected result, that a successful install shows the next step, stays the same.